The skin shop test in our windows test class reads differently from its neighbours. It copies the game's service facade into a local variable taken from its fully qualified location, instead of reaching the services the way the rest of the class probably does. The static helper that lists an engine type's serialized object fields also sits wedged between two tests. I want the skin shop test to use the class's usual way of reaching the facade and the helper to sit after the tests. Nothing the test checks or does should change.

Today SkinShopListsTheGamesThemesAndBuysOneFromItsItem boots the game and builds a canvas with a ThemeScrollViewCtrl, a ThemeItem prefab and a congratulation prefab. It then stores EvroVan.Common.Constant.Facade in a local named facade. Every service call goes through that local: UserService.Get, IncreaseCoin, SetThemeId, ThemeService.ListThemes and ItemOwnService.IsItemOwned. Right above the test is SerializedObjectFields. It filters instance fields down to those Unity would serialize (public or marked SerializeField, and not NonSerialized or HideInInspector) whose type, or array element type, is a UnityEngine.Object.

Neither issue is a bug. The local alias is the odd one out. The fully qualified path suggests the test was written apart from the rest of the class, and the bare name Facade probably already resolves here, through a using static or a class member. I still need to check how the other tests reach it, and whether a bare Facade binds to the same object as EvroVan.Common.Constant.Facade. Since only this file changes, the bare name has to resolve within it. The helper has the same problem in a smaller way: a static utility placed between two [Fact] methods breaks up the run of tests, so it belongs at the end of the class.

One option is to keep the local and just shorten its initializer to Facade. That would still leave a one-off alias the other tests don't use. Using Facade directly at every call site is simpler and matches the class. There is a small point about timing. The local captured the facade once, after BootGame. Direct access reads it at each call instead. If Facade is a static property that could return a different instance after a reboot, that would matter, but no reboot happens inside this test, so every call should reach the same services. The finally block also changes to call Facade.UserService.SetThemeId(using0) directly. It still restores the original theme id and destroys the canvas.

Moving SerializedObjectFields changes nothing for callers. Static members in C# resolve regardless of where they appear in the class. Its body, including the HideInInspector exclusion and the array element handling, stays word for word, and its comment moves with it.

Nothing else should need editing. No other file references this local. The SerializedObjectFields callers elsewhere in the class are unaffected by its position. I also need to make sure no facade reference is left behind in the test, in the try block or the finally, or the build will fail.

The test itself is the check. It should still confirm four things. The rows under Content match ThemeManager.instance.themes by id. A priced, unowned theme shows the Buy state with its price on the buy button. After being given one coin more than the price and clicking buy, the player owns the theme, the coin balance drops by exactly the price, the Use button shows with the Buy button hidden, and a single CongratulationToGetNewSkin appears. Clicking use then sets the player's themeId. It should pass exactly as before, and the tests that use SerializedObjectFields should pass unchanged too.